The promotion tests for the main menu (starter pack, discounted double coins and the server's promo offers) each build their own small scene: invented store items, hand-wired popups, and purchases made by calling methods directly. They can pass while the real game is broken. The wanted outcome is that they run against the started game, at its main menu, with its bundled store. The buy button should be clicked as a player would, and the rewards checked should be what the real packs give. A promo offer's turn should also be shown to survive an actual restart of the game.

Today every test in this class builds a private world. A `Scene()` helper calls `StoreScene.Build` with made-up fronts like "BoostIAP" and "Discounts" and made-up product ids. The starter pack and promo offer popups are then assembled piece by piece with `SceneBuilder`: price labels, tile prefabs, and for `PromoOfferPopup` the whole content controller with its single item, random bundle and combination layouts. Purchases go through `Buy(Action)`, which pays the next billing request and calls `PurchaseProduct` directly. The checks count gems that I invented, such as 100 or 200, and they look at `EngineLoop.Errors`. None of this shows that the popups in the shipped scene are wired, that their buttons reach the purchase, or that the bundled items reward what the tests expect.

I want each test to start from `GameControllerTests.Boot()`. It will take the popups as `UISingletonScreen<T>.Instance`, so the screens under test are the game's own. Buying then means clicking the popup's button under its first child. The starter pack's button is "OnPurchasePressed" and the double coins button is "PurchasePressed", so the helper has to pick by popup type. The test-side scene setup must give these popups real `UIButton`s with those names, plus the close buttons and the promo popup's layouts. That setup is outside this class and needs extending alongside, or the clicks will find nothing. Rewards change to the bundled values: the starter pack gives 20 gems and 3 `Boost_BoostStart`. The gem bundle offer gives 100 gems, and its random bundle grid lists two entries. Failure checks move to `RunScene.Exceptions()`, because the full game can log harmless noise that `EngineLoop.Errors` would catch.

The double coins discount needs a price before its popup can show one. I set `localizedPriceString` on the bundled discount product in `Unibiller.AllPurchasableItems` and step two frames after `ShowMenu` before clicking. The promo offer tests share a helper. It boots the game, publishes `PromoOffersStartDay` some days back, and publishes one popup offer for `Promo_GemBundle` as a `RandomBundle` shown for a day. In the bought-once test the first, unpaid purchase leaves the offer available but raises a message. I dismiss it with `Message.Instance.OnTickPressed()` before the paid click, or it would sit over the popup.

The time-window test changes its meaning somewhat. In the started game, opening the main menu shows the starter pack first, so with yesterday's offer day the promo popup stays hidden and the starter pack is active. After today's day is published, closing the starter pack through `GameController.Instance.BackButtonFN()` should bring the promo offer up next. This checks message ordering rather than a second `ShowMenu` call, and I think that is the more honest claim about what a player sees.

The turn-taking test used to fake a restart by destroying the `PromoOfferController` and adding a fresh one. A real restart is better. I give the boot its own temporary preferences folder, alternate `Promo_CoinBundle` and `Promo_GemBundle` three times, and call `PlayerPrefs.Save()`. Then I boot again on the same folder and republish the offers, since the config is probably lost with the boot. The next popup must then be `Promo_GemBundle`. The older bucket's `Promo_Old` is still listed so that only the current bucket takes turns.

Edge cases worth keeping: moving the recorded first showing back by its hours must still stop the offer. Deleting the reveal key must let it show again for the purchase. After buying, the popup must be closed and never ready again. The temp folder name uses a fresh GUID so parallel or repeated runs do not share state.